Reading TestServer.Log while the server is still writing to the console can return a half-written line or fail outright. Tests that poll the log during a run need each read to be consistent with the server's writes, so those reads stop being flaky.

Start redirects Console output to TextWriter.Synchronized(mLog), and the Log getter reads mLog.ToString() under lock(mLog). The synchronized wrapper does not lock on the StringWriter it wraps. As I understand it, it locks on the wrapper instance on every write. So my lock on mLog never excludes a writer. A ToString can run while the server thread is halfway through appending to the underlying StringBuilder, which is not thread-safe. That can produce torn text or throw.

The direct fix is to keep a reference to the wrapper and take the same lock it uses. I will store it in a field, mOut, pass that same object to Console.SetOut, and lock on it in the getter. I don't want to replace the wrapper with my own locking writer. The framework wrapper already does the per-write locking, and I only need to share its monitor. Reading Log before Start still fails, because the field is null, as before. A comment should explain why the lock target is the wrapper. A test should read Log repeatedly while another thread writes lines, and check that no exception is thrown and every line comes back whole.